In the garage, the upgrade that a rewarded video offers should stay the same from one launch to the next. When that upgrade is the wheels, the next launch drops it and may offer the gun or nitro instead, so players see the offer change.

The shop table in Boot lists wheels first, then fuel, gun, nitro and armor. Menu reads a saved offer of 0 as "no offer". Wheels sit at index 0, so a saved wheels offer looks like no offer at all. The next launch then picks again and can land on the gun or nitro. I could shift the saved value by one, but that changes what existing saves mean. Instead I'll put first an item that a rewarded video never offers. Fuel is that item, so I swap fuel and wheels and note the rule in a comment beside the table.

Any test that reaches fuel by position has to follow. In MenuJobs, the tests that read Menu.I.shop_items[1] as fuel now need shop_items[0]. Their price and progress assertions stay the same. The service test should pin down the real behavior. Wheels are offered at one launch. Then gun and nitro drop back to level 0, so either could be offered again. After a relaunch, only wheels should accept item_ok_rewarded, and c0wh should end at 1.